The envelope results report wrong extremes whenever every value has the same sign. Both the global and the per-row minimum and maximum start at zero, so a minimum can never rise above zero and a maximum can never fall below it. If every line gives a displacement of 3 or 5, the reported minimum is 0 instead of 3. The envelope should report the real smallest and largest values found in the results, whatever their sign. For ELS checks, the design moment and shear figures should stay at zero as they are today.

Right now InitFromResultats, once ListNivResultats has entries, sets all ten global accumulators to 0. These are the characteristic displacement, moment and shear minima and maxima, plus the design moment and shear minima and maxima. Inside the loop, each row's Data objects are built from those globals and then set to 0 again. Every comparison after that runs against a starting value of 0, which is really an extra sample of 0 that no line ever produced. That is the whole bug. A min starting at 0 only moves when a value is negative, and a max starting at 0 only moves when a value is positive. One-signed data therefore always shows 0 at one end. The constructor comment already says the globals are initialized so this method can seed them and compare against them. The seed value is the problem, not that structure.

The fix I want is a seed that means "nothing seen yet". The first value from a kept line then takes its place, and later values only widen the range. NaN does this without a separate flag per accumulator. Seeding with the first row's values would also work, but the row and global accumulators are seeded in two places and filled by one fold. Keeping one sentinel is simpler. double.MaxValue and MinValue would work for the comparisons too, but an empty envelope would then show huge numbers instead of something that is clearly not a number.

The design values need care. For ELS, the design moment and shear are never folded. Those accumulators are only read, so seeding them with NaN would turn values that now show 0 into NaN. So on each row I seed the four design accumulators with NaN only when typeResultat is EnumTypeVerification.ELU, and with 0 otherwise. The characteristic accumulators get NaN in both cases, and so do all the globals. The comments at both seeding sites should describe the new behaviour, and the constructor comment should no longer say the globals are seeded with zero.

What I must check before trusting this is the folding code. A NaN seed only works if the fold treats NaN as empty. A plain `value < acc` test is always false against NaN, so the accumulator would never change. Math.Min and Math.Max pass NaN through, so the result would stay NaN. I need to read how each row value is merged into the row accumulators and how rows are merged into the globals. If any of those paths uses a plain comparison or Math.Min/Max, it has to take the first real value when the accumulator is NaN. Otherwise this change swaps a wrong 0 for a NaN.

There are edge cases too. If ListNivResultats has entries but every line is filtered out of a row or of the whole set, the accumulators stay NaN. Anything that formats, plots or compares these values later, such as axis scaling or ratio checks, probably needs a look so it handles NaN cleanly. The ELS design globals are also seeded with NaN now. Whether anything reads them for ELS needs checking, because they used to be 0 there.

Tests should pin down a few cases. With displacements of 3 and 5 on every line, the envelope must give a minimum of 3 and a maximum of 5. All-negative data must give a negative maximum. Mixed-sign data must give the same results as today. The ELS design moment and shear must still come out as 0. Where the code allows an empty selection, a test should also assert what it returns.